When the child process fails to attach its JSON-RPC connection to the server, the failure escapes `ConnectionTask`. Anyone waiting on the running signal is never told that startup failed. Likewise, if the connection ends with an error, the code that marks the service as stopped and shuts down the application is skipped. Both kinds of failure should be logged, reported to waiters, and end in a clean shutdown.

Right now `ConnectionTask` builds the `JsonRpc`, adds the NLog trace listener, attaches the `TServerRPC` proxy and calls `StartListening` with no error handling. If any of those steps throws, `_runningTcs` is never completed, so anything awaiting it probably hangs. After setup it awaits `_rpc.Completion`. If that task faults, the exception skips `_running = false` and `StopApplication()`. The process can then keep reporting itself as running while the host stays alive with a dead connection.

I'll wrap the setup steps so that on failure I log the message, fault `_runningTcs` with `TrySetException` so waiters see the real cause, and return. I use `TrySetException` rather than `SetException` so a completed source can never throw a second time. For the wait on `Completion`, I log any error and move the reset of `_running` and the call to `StopApplication` into a `finally`. That way a clean end and a faulted end both shut down the same way. The looping connection code elsewhere gets the same setup guard. A test should make the attach step throw and check that the waiter gets that exception. A second test should fault `Completion` and check that `StopApplication` still runs.